This file has names that describe the wrong thing. The parameter that holds a message's colour in AddMessage is called txtString, as if it were text. The private method that turns the name-bank file into categories is called ParseShader, though it has nothing to do with shaders. Several name generators also assign their result to a throwaway local and then return that local on the next line. This is a readability cleanup and is part of a wider tidy across the project. Names should say what they hold, and behaviour must stay exactly the same.

AddMessage takes a string, a Color and a SpriteData. Its Color parameter is named txtString and is assigned to newMessage.color. Anyone reading the signature would expect a second string, so I'm renaming it txtColor. It is a positional parameter, so callers that pass it by position won't notice. I still need to search for any call that uses the named argument txtString: and update it.

The name-bank loader reads the file and strips empty lines with Helpers.io.RemoveEmptyLines. It pads the content with trailing spaces and then calls ParseShader, which builds a string[][] out of the {} bracketed sections. The comment above the method already says it makes name entries, so the name looks like a leftover from some other parser. I'll rename it ParseNameCategories and change its one call site in the same method. The method is private, so nothing outside this class should reference it. A quick search will confirm that. The comment stays, including its admission that the opening bracket treats everything up to the newline as the command. That parsing limit is unchanged and outside this task.

GenerateOperationName, the zeppelin generator, GenerateContractName and GeneratePersonName each build a string into a local (operationName, zeppName, conName, personName) and then return it. Returning the expression directly reads more cleanly. The GetName calls keep their order, which matters because GetName is probably random. If the order changed, seeded output could shift. In the contract generator, numName stays a local because it is built from two RandInt calls and reads better on its own line. I'm only folding the final format into the return.

The other files in this cleanup pass get the same kind of treatment, so I'm keeping this file to renames and inlining only. Nothing here should change behaviour. The checks are that the project compiles and that a test gives the same results before and after. For a fixed seed, the generated operation, zeppelin, contract and person names should match the old output. The name bank should parse the same number of categories with the same contents, and AddMessage should still store the colour it is given.